Tournament loading still uses the old "no side" name for Section35Side, which the current side enumeration probably no longer has. The loader should build again, and a tournament with no stored Section 35 side should still come back as a full 18-hole side.

When the tournament loader in modTournamentFunctions reads a row, it turns a null Section35Side into TPPSide.None and casts the result to TPPSide. The side members are being renamed across the codebase. West becomes Front, East becomes Back, and the "no particular side" value becomes Side18. Other enums and library types are renamed at the same time, such as the TPPRoundLengths members, C1ZipEntry and JoinDataTablesType.InnerJoin. Once TPPSide.None is gone, this line no longer compiles. The same null-to-default logic sits in the import/export code and in the CTournaments.Add optional parameter, so all three should use Side18 together to stay consistent.

I only swap the default name. A null still means "whole round, no half chosen". Non-null values are cast straight from their stored integer, so they are unaffected by the name. I still need to check that Side18 has the same numeric value the old None had. If it does not, rows saved with the old value would be read differently, and that would need a data fix. A test should load a tournament row whose Section35Side is null and check that it comes back as TPPSide.Side18.